The enrollment workflow-step enumeration has no values for the account-opening steps that follow the electronic consent. The server's workflow reports these as steps too: opening checking, opening all accounts with a promo, funding checking or a loan payment for a secondary applicant, and opening a secondary checking account. The app needs to recognize and route them.

Today the enum's last member, Deposit, follows the aliases SelectYourProduct and UploadIdentiyreview and takes its value implicitly. Nothing covers the steps the server can send once the consent is signed. I add four members and give each one an explicit number, 48 to 51. Letting them continue from Deposit's implicit value would tie their numbers to Deposit's position, and the aliases make that position hard to read. Each member also gets a Description attribute holding the camel-case name the API uses, so the string mapping stays consistent with the other steps.

Before settling on 48–51 I still need to check that Deposit's implicit value and every other explicit value stay clear of them. Two enum members sharing a number would make them aliases. The navigation or step-routing code that switches on WorkflowStepEnum probably needs cases for the new steps. The electronic consent tests cover the flow up to document verification. A test should check that each description string parses to the right member and that the numbers are distinct.